The character's jump and drop code divides the camera scroll by a bare 5.5 in two places, and the nearby comments call it "a fifth", which is wrong. Designers cannot tune how closely the camera trails the character without hunting through movement code. This rate should be one shared, named game setting, and the comments should describe it correctly.

In LJObjChar, two movement routines divide the per-step movement vector vPosDirMove by a literal 5.5f and add the result to mapCamera.scrollAmount. The first is the drop case, which always does this. The second does it only while the character is below m_fHighLimit in camera space (through GetWorldToLocalPos) or while fPrevJumpPower is negative; otherwise it takes the else branch, which I leave alone. The comments say "a fifth", but the divisor is 5.5, so the text is already wrong. Because the same number is repeated, someone could change one copy and not the other, and the drop and jump cameras would then behave differently.

The rest of the codebase is moving tuning numbers into LJConfig constants, so I put this rate there too rather than adding a local field on the class. Both call sites use that one name, and the comments refer to it instead of a fraction. The new constant has to hold 5.5f exactly and stay a float, or current camera behaviour shifts. A test should check that one drop step and one jump step below the limit each move scrollAmount by vPosDirMove divided by that rate, and that the above-limit path does not change.